Add a test that pins down `ref(...)` in live evaluation. It should resolve both a type-and-id string such as "Unit#3" and a handle returned by `select $ref` to the very same live object. Scripts depend on getting real instances back, not copies.

The only change is a new test in the pipeline tests. It sets up an engine with two sources. The units source returns the shared `_units` list, and army holds a single Unit with Id 3 named Ada. The test takes a handle from `units | first 1 | select $ref` and checks that it starts with "PipeUnit@". It then passes both "Unit#3" and the handle to `ref` inside one `EvaluateLive` array. The test assumes `ref` finds objects across all registered sources, so "Unit#3" should reach Ada in the army source. That lookup logic lives elsewhere and still needs a look.

Reference identity is the point, so I use `Assert.Same` rather than equality. That catches any clone or projection that slips in. I also assert that diagnostics are empty, so a failed lookup cannot quietly come back as null. Using two sources shows that id-based lookup is not limited to the source the pipeline ran against.